The Folder destination's connection-opening routine writes its debug, trace and error log messages tagged with the method name "CloseConnection", even though the code is opening the connection: mapping the network share and creating the destination folder. Anyone reading the logs while diagnosing a failed upload is pointed at the wrong operation. That matters most when a network share fails to map or the folder cannot be created. Every log entry from the open path should name the operation as "OpenConnection", so log output matches what actually happened. Behaviour should otherwise stay the same.

The method that builds the connection for the Folder destination reads the configuration and logs at Debug that it is connecting, with the path and the current user and domain. If the folder is a network folder and a user name or password is set, it logs at Trace, sets up `_drive2` and calls `MapDrive`. If `configuration.Path` does not exist, it creates the directory. Every one of these messages passes the literal "CloseConnection" as the `{0}` argument. That includes the two `ErrorException` calls on the failure paths. The label is plainly wrong here: the first message itself says "Connecting to the Folder destination". It was probably carried over from the close method and never updated.

The fix is to change each of those literals to "OpenConnection". I considered using `nameof` or a shared constant, which would stop the label drifting again. But the rest of this method, and probably its sibling, pass plain string literals. A straight literal correction keeps the change small and consistent with how the surrounding code logs. It also leaves the format strings, arguments and log levels untouched, so nothing else about the output shifts. I also need to make sure I catch every occurrence in this method. There are six: the Debug line, three Trace lines and two error messages. Missing one would leave a mixed picture that is worse than the original.

Nothing else depends on these strings as far as I know. Still, anything that parses logs for the method tag would see the change, so that is worth a quick check. The catch blocks keep their behaviour. The share failure still wraps the error in `DestinationException` with `MessageCodes.InitializationError`, and the folder-creation failure still rethrows. Only the logged text changes. This sits alongside other spelling tidy-ups in the project, such as `localFilesArr`, `SyncRoot`, `_bufferSize` and `EmptyUserNameMessage`, but none of those touch this file.

A test with a capturing logger should open a destination whose path does not yet exist. It should assert that the Debug and Trace entries carry "OpenConnection" and that none carry "CloseConnection". A second case should make directory creation fail and check that the error entry uses "OpenConnection" and the exception still propagates.